In the font dialog, removing a font from the pick list unhooks the wrong font. The handler always detaches the font that is now last in the list. The removed font stays subscribed and the last remaining font stops reacting. A removal should detach exactly the fonts that were removed.

Right now MultipleElementManagerViewModel_CollectionChanged treats Add and Remove the same. It takes the last entry of DataElementCollection.Items, casts it to FontItem and works on that. For an Add that is probably fine, because new fonts are appended. After a Remove, though, the last entry is a survivor, so its events get dropped. The font that actually left keeps its handlers. The event arguments already name the removed entries in e.OldItems, so I should use those and not guess from the list position.

I'll split off the Remove case early. For each font in OldItems I call UnregisterFontItemEvents, then return before the add path runs. An entry may be a ValidatableItemView wrapping the font in Data, or it may probably be a bare FontItem, so I handle both. A null OldItems or a non-font entry is skipped. The Add path stays as it is, and I'll update the summary comment to match. A test should remove a middle font and check two things: that font no longer raises events to the dialog, and the last font still does.